When an order history item's type falls under All, the customer's order history summary counts its sales twice in the All row. Both the yearly total and the year-over-year figure come out too high. Each item should count once in All, so the totals match actual sales.

Today `_UpsertHistoryLine` adds each line to its own type's year bucket and then again to the `OrderHistorySummaryType.Total` bucket. This happens once for the full-year total and again when the line falls inside the year-to-date windows. Its doc comment admits that when the type already maps to Total, both adds land in the same bucket, so the sales count twice. The cause is the unconditional second add. I will guard both All-adds with `type != OrderHistorySummaryType.Total`, which is the smallest change. The alternative, skipping the type-bucket add, would change the first step for every type. The guard short-circuits before the `TryGetValue` lookups, so I still need to check what the fall-through path does for a Total-typed line. It must not create or overwrite the All entry that the first add just filled. I will also rewrite the doc comment.

The test should mix a regular item with one whose type probably maps to All: Gas at 100 and Fee at 10, both invoiced today. It should then assert that All's `TotalSale` and `TotalSaleYoY` for this year are both 110. A result of 120 would show the double count.